The store tests check the downloaded short film by looking for one exact hardcoded file name under the persistent data path. That ties them to a naming detail the app may change or vary, so they can fail even when the download works. The tests should check the behaviour that matters: a film file appears with the right bytes after a successful download, and no film file appears after a failed one.

Right now three StoreTests cases build the path by joining Application.persistentDataPath with "/daisychain-shortfilm.mp4". The successful-download test and the "download complete!" label test read that exact file and compare it to the film bytes. The 404 test asserts that this exact file does not exist. If the saved name changes, the success tests break. Worse, the failure test could pass even when a file is left behind under some other name. The same thing is happening in the sibling tests, which are moving off literal names such as the music clip name and the mailto subject. So I'm dropping the literal here too, instead of moving it into a shared constant that would still couple the tests to the name.

I'll list "*.mp4" files in persistentDataPath. Assert.Single gives the path on success, which also catches stray duplicates. Assert.Empty covers the 404 case, and that check is stricter than before. Single and Empty only hold if the directory starts with no .mp4 files, so the Scene fixture probably needs to clear it between tests. I still need to look at that. The content check against film stays the same.